The code that builds the game's scenes sets every UnityEvent field that no one listens to by hand, to an empty event or an empty array: on the hero's health and input, and on each activity-change helper. It is noise, and each new component or event field needs another such line or it fails with a null reference. Components built in code should start with empty events, as they do when loaded from a scene.

Right now, after Add<PlayerHealth>, Add<PlayerInput> and Add<OnActivitiveChange>, the builder fills ueBlockDamage, ueBaseAttack, the three ueHitSkill events and the four OnActivitiveChange lists (onEnableEvent, onDisableEvent, delayedEvent, awakeEvent) with empty values. The only reason is that a component added at runtime does not get the empty defaults that scene loading gives its serialized fields. Once adding a component through the builder fills those defaults, these lines do nothing. I expect that to happen in shared code, and it still needs a look. Then Add<PlayerInput>(hero) is enough, and ActivityEvents is just Add<OnActivitiveChange>(go). Its comment about four empty lists stays true. The same cleanup applies to the animation event trigger, the blade skills' fireBladeEvent and the monster's attackEvent elsewhere.

The risk is any field the default filling misses, most likely arrays as opposed to single UnityEvent fields. OnActivitiveChange probably invokes onEnableEvent as soon as the object is enabled. Callers such as the daily-login confirm panel overwrite only awakeEvent and delayedEvent, so the other two lists must still come out empty and not null. Tests should drive these paths: pressing attack and each skill, the hero taking a blocked or real hit, and enabling and disabling objects that carry the activity helper. None of them should throw.